Two behaviours in the unit screens are left unchecked or broken. On the promotion (evo) screen, the material slot should show how many of the required paper units the player owns, counting the unit being promoted, and it should go down once the promotion sequence spends one. In the upgrade screen, after a scrap unit that is a promotion material is confirmed with Continue, the upgrade should play out: the card retires, its star flies to the unit, XP is tallied, and a tap returns to selection with card dragging working again. Both should be covered by tests.

Right now the promotion test taps PromoteButtonGreen, then the evo GreenButton, and only checks that "Tap to continue" closes EvoViewCanvas. Nothing reads the material slot's number text under EvoHolderContainer1, so a wrong count, or a count that fails to refresh after the material is spent, would go unnoticed. The scrap-upgrade test taps LevelUpButton, confirms with Button2 on SimpleNotif2BtnPopup, runs a fixed two seconds, and then only checks the inventory: u13 is gone and u12 has more XP. That fixed wait hides whether the view ever reaches the state where it waits for a tap. It also hides whether tapping moves it back to selection and re-enables dragging. The confirm-popup path is probably where the view stalls or leaves dragging off.

For the evo slot, I read the TextMeshProUGUI text straight from the hierarchy. I assert the full rich-text string, "<#FFFFFF>5/1" before the sequence and "<#FFFFFF>4/1" after. This pins down both the owned/needed format and that the promoted unit itself is counted. For the upgrade, I won't lengthen the fixed sleep. I wait with Player.RunUntil, with a 10-second cap, until UpgradeView's private currentState is LevelUpComplete, read through reflection. Adding a public accessor only for the test isn't worth it. Then I tap the UpgradeCanvas and assert the state is LevelUpSelect and that UpgradeView.UpgradeCardDraggingEnabled is true.

The tests need System.Reflection, and System for Func, if they are not already imported. In UpgradeView, I still need to check that the Continue path goes through the same retire, star-fly and tally sequence and ends in LevelUpComplete, not a dead state. I also need to check that dragging is restored when it moves back to LevelUpSelect. On the evo side, the material count should be recomputed after the sequence consumes the material.